When I back up drivers into a folder that already holds an earlier backup, the export reports success and a driver count even if pnputil wrote nothing this time. The old subfolders are counted. Success and the count should reflect only what this run exported.

Right now the driver export runs pnputil with /export-driver * into the chosen folder and waits up to 1,200,000 ms, killing the process if it runs longer. It then sets r.Quantidade to the number of subfolders in that folder, and r.Ok is true when that count is above zero. pnputil's exit code is deliberately ignored. The flaw is that any subfolders already there from an earlier backup are counted too. A failed or killed export into a reused folder therefore still looks like a success, with an inflated count.

I'll keep the subfolder-based judgement but only count folders written during this run. I record DateTime.UtcNow just before starting the process and count only subfolders whose last write time in UTC is at or after that moment. This relies on pnputil creating or writing into each subfolder during the export. A folder that pnputil overwrites probably gets a fresh write time. A driver folder reused without any write would be missed, so that case still needs a check. A test should show that a folder left by an earlier backup alone gives Ok false.